SpiReb spirals with a segmentation of 1 (the Z-shaped side view) look wrong whenever extra turns are set at either end. Those end turns are packed one bar diameter apart, as they are for a smooth spiral. But the Z is straight lines with sharp bends, so there is no room for such close turns and the ends fold into an unreadable zigzag. A Z spiral's extra turns should advance by the spiral's pitch instead, so the drawing stays a clean Z. Finer segmentations should keep their current close end turns.

SpiReb builds its side view from the points that GetSideView returns. It joins them with a StraightSection when the Spirals segmentation is 1 or less, and with CurvedSection arcs otherwise. GetSideView takes the bar diameter and uses it for two things. It is the advance per extra turn at each end. It also sets how much length those end turns take before the remaining length is shared at pitch_ud. So the first extraTurns1 and last extraTurns2 turns always sit one diameter apart, whatever the segmentation.

That spacing suits the arc version. Each arc leaves the previous one along its end direction, so closely spaced turns still look like tight coils. With segmentation 1, each half turn is one straight line from crest to crest. Squeezing those lines to a diameter of axial advance gives near-vertical strokes with sharp bends, where a real bar's bends would have no room to fit. The fix: a Z spiral's extra turns advance by the pitch.

I could put a segmentation check inside GetSideView, but the function then has to know about the drawing style. The caller already knows whether it is drawing a Z, since it chooses between StraightSection and CurvedSection. So I compute an isZ flag once in the command and pass the advance in: the pitch for a Z, the diameter otherwise. The parameter becomes extraPitch_ud, and the summary and inline comment are reworded to match. The same flag then picks the first section type, replacing the If's own Store lookup. The comment on why the Z and the arcs differ moves up beside the flag, since it now explains both choices. The class summary's wording of segmentation changes from "straight segments" to "pieces", because for finer segmentations the pieces are arcs.

For a Z, passing the pitch means the extra turns are no longer special. The along-axis formula then advances by pitch for every turn, and the middle turn count becomes the length divided by the pitch, less the extra turns. The result is the same geometry as a Z with no extra turns, provided the extra turns fit within the length. When they do not, the Math.Max(0, …) clamp sets the middle count to zero and the spiral overruns the end point. That already happens with diameters if the extras are large. With the pitch it happens sooner, because each extra turn now takes a full pitch of length. I leave that behaviour alone. The point count still comes from total_rad and the segmentation, so a partial final half turn is handled as before.

GetSideView is Friend Shared. Any other caller, or any test that calls it directly with a diameter, has to be checked. Such a caller must pass the right advance, otherwise its result quietly changes meaning. The top-view loop drawing should also be checked in case it relies on the diameter spacing.

The existing Z test sets both extra-turn settings to 0, so it cannot catch this. I'll rework it to leave the extra-turn settings at their defaults, with the same 200-long, radius 150, pitch 100 spiral. It should still expect the exact polyline (0,150) (50,-150) (100,150) (150,-150) (200,150) and no circle. That pins down that extra turns keep the pitch on a Z, assuming the default extra turns fit in those two turns, which they probably do. The arc tests keep covering the diameter spacing for finer segmentations.